The depth-normalizing helpers in NGUIToolsExt, for widgets and for panels, are hard to read. The collected components live in a variable called only `array`. The sort call also wraps the comparer in an explicit `new Comparison<T>(...)`, which adds clutter. I want both methods cleaned up so a reader can follow them at a glance. Behavior must not change at all: the same components get collected, sorted by the same comparers and assigned the same compacted depths.

Both NormalizeWidgetDepths-style logic and NormalizePanelDepths collect components in the same way. They use FindActiveInObject when a GameObject is given and NGUITools.FindActive when it is null. They sort the result with UIWidget.FullCompareFunc or UIPanel.CompareFunc, then walk the sorted array and compact equal runs of depth into consecutive values starting at zero. The logic is fine. The problem is only readability. The array is named `array`, which says nothing about what it holds. The delegate is spelled out as a `Comparison<T>` constructor where C# method-group conversion already does the job.

My plan is to rename the local to `widgets` in the widget method and `panels` in the panel method, and to pass the compare functions to Array.Sort as method groups. I am not pulling the two methods into one generic helper. UIWidget and UIPanel each expose `depth` on their own and have different comparers, so a shared version would need a selector and a comparer parameter. That trades a little duplication for more indirection in a small utility.

The one thing to verify is that the method-group form still resolves to the `Comparison<T>` overload of Array.Sort and not to something ambiguous. If FullCompareFunc or CompareFunc has a single signature matching (T, T) returning int, it does. Every use of the old local has to be renamed, including the `[0].depth` seed and the indexed access in the loop. A test only needs to confirm the output is unchanged, for example that sorted depths 5, 5, 9, 12 still come out as 0, 0, 1, 2, for both a null GameObject and a specific one.